The test that checks menu entries and document titles finds the menuDoc screen by searching every open form for the first one of that type. If a menu left over from an earlier test is still open, it can assert against the wrong menu. The test should check exactly the menu it opened.

Right now the test calls OpenDocument, and OpenDocument creates a menuDoc, shows it, selects the index, registers the Form1 action and sends Enter. It returns nothing. So the test has to go back to Application.OpenForms and take the first form that is a menuDoc. That lookup depends on global state. Any menuDoc another test leaves open, or the order of the open forms, decides which instance the listBox1 assertions read. The helper already holds the exact instance in its local Menu, so the clean fix is to have it return that.

I'll change OpenDocument to return menuDoc, ending with return Menu, and have the test take the result directly. Other callers that ignore the return value still compile unchanged, though they probably deserve a look. The test should still pin down the four listBox1 items, including the padded "  Остатки  " entry, and the trimmed title "Остатки".